When the settings contain a null column, the CMS view model still creates its Sina Weibo and cartoon helpers and hooks their load-complete handlers, and only then gives up. Nothing gets loaded for that column, so the setup is wasted and leaves handlers attached for no reason. A null column should end the load before any helper is created.

The loading method settles `wbColumn` first and returns early from some branches. It then lazily builds `_sina` as a `SinaWeibo` and `_cartoon` as a `CartoonHelper`, subscribing `_cartoon_HttpLoaderComplete` to `HttpLoaderComplete`, and only afterwards checks `wbColumn == null`. The existing comment admits this: a null column still creates the helpers. Creation and subscription happen only while the fields are null, so this runs once, but it is pointless when nothing will be fetched. I move the null check so it runs right after `wbColumn` is settled and before the helper blocks. I prefer that to keeping the order and guarding every helper block separately, because one early exit reads more plainly. The later `iPageNum == iTotalPage` paging check and what follows stay as they are.

A test should call the load with a null column and assert that `_sina` and `_cartoon` stay null and no handler is attached. A second test with a valid column should still create both helpers. Other files, including the page's `OnNavigatedTo`, change alongside this, but this file needs nothing beyond the reorder.